In the Northwind DC demo, a department's Main Parent can be set to one of its own descendants. For example, with North57 > Fjord57 > Cape57, North57 can be given Cape57 as its parent, which makes a loop in the department tree. Save should refuse this. It should show the "Can't to use the same object as parent" message on the page, store nothing, and leave North57 in the tree where it was.

The department logic class IDepartmentLogic already has CheckCorrectValue(Department v), which starts with a null check and probably walks up the candidate's parents to reject the department itself. It seems nothing calls it when MainParent changes, so a descendant is accepted as the parent. The DC runtime probably calls logic methods named BeforeChange_<Property> before a property is set. So I will add BeforeChange_MainParent(Department value) and have it call CheckCorrectValue(value). This keeps the rule in the logic that already holds it. A separate validation rule or a check on save would duplicate what CheckCorrectValue does. Clearing the parent must still work, and CheckCorrectValue's null branch should cover that. How the thrown message reaches the page, and whether the object is left unchanged after the refusal, depends on the runtime's handling of BeforeChange errors. That still needs a look.

If before-change hooks now fire more widely, a logic that assigns a property its current value must not raise. The BCDemo region test guards this: a region saved with a Parent Region gets the parent's country set again, unchanged. The shared helper for opening a new object by its list's New action is generalised for that test. My Northwind test builds three levels and focuses North57 in the tree list. It sets North57's parent to Cape57 and saves, then asserts that the message appears and that North57 is still linked in the department list.